In the store menu, the floor delete button can become usable before the business tutorial is finished. Whether it stays locked depends on the order of the setup code, not on the tutorial state. It should stay disabled until the business tutorial is complete, however the menu gets set up.

Right now Init configures delButton and unconditionally sets controlIsEnabled to true. A separate check, sitting after the quickstock tutorial handling, turns it back off when TutorialManager.IsFinishBusinessTutorial() is false. The comment there admits the lock only holds if that check runs after Init. If Init runs later, for example on a re-init or a different call path, the button comes back enabled mid-tutorial. The cause is two writers to the same flag.

I'd rather not move the check or add another guard after every Init call site. Making Init itself set controlIsEnabled from IsFinishBusinessTutorial() removes the ordering dependency. I'll leave the existing later check in place; it is now redundant but harmless. Its ordering comment goes, since the condition it warns about no longer matters. A test should call Init after the later check, with the business tutorial unfinished, and confirm the button stays disabled. With the tutorial finished, it should confirm the button is enabled.